The sales-person report miscounts active clients. It credits each invoice to the user who created it, not to the sales person on the order. Invoices an admin finishes on a seller's behalf then drop out of that seller's count. Active clients should follow the order's sales person.

Today the three-month active-client query on InvoiceMasterRepo filters with employees.Contains(a.CreatorId). It matches on whoever created the invoice. In practice that is often an admin or back-office user running FinishOrder, not the sales person. The new-client count just above it already keys on a.SalesPersonId. So the invoice side is inconsistent: a seller's own clients' invoices vanish from their dashboard. The sales person who owns the deal is on the offer order as SalsePersonId (that misspelling is the real property name). I'll filter on a.OfferOrder.SalsePersonId instead. Going through the client's SalesPersonId would also be possible, but the order records who actually sold.

I'm leaving the city filter, the threeMonthsAgo..lastDay window and the IsDeleted check alone. If an invoice can exist without an OfferOrder, EF probably yields null and the row just fails the filter, but that is worth a look. The test fixtures need a full offer order with a store and details so the navigation resolves. The report test should finish an order as admin and still find the client active for the seller.